Several behaviours have no test guarding them, and some are probably broken. Holding space on the options screen should set the difficulty preference back to 0. Enabling the HUD pivot during the start countdown must not throw. A ball dropped at the left-hand spot must be pushed forward, not merely moved fast. The clouds must sit at height 20. Turning hardcore off must keep the slowmo goal. Exceptions the game prints to the console are also missing from the test output, so failures go unnoticed.

The job tests drive the game through `run.Do` and read `run.Output`. Whatever the game writes straight to `Console.Out` never reaches that writer, so an exception logged while the countdown runs leaves no trace. That is why I also want the `Run` harness to redirect the console into `Output` for the length of each run, and to restore it on dispose. Only then does asserting that "Exception" does not appear in `run.Output` after enabling `HUDPivot` and waiting 11 seconds mean anything.

Several existing checks are too loose. The ball test at (-4, 0.3, 10) only checks `velocity.magnitude > 3`, which still passes if the ball flies sideways or backwards. I'll also require `velocity.z > 1`, so the direction of the push is pinned. The clouds test only checks that the rotation changes. I'll add a position check: y equals 20 to three decimal places, so a wrong height is caught as well. In the options flow, after "click Cool" sets `DIFFICULTY` to 2, I'll hold space for 0.1 seconds and expect `DIFFICULTY` to be 0. The intended effect of that key is probably a reset, and the game code behind it still needs a look.

In the rule tests, after `PickedupSlowmo(1)` gives a goal of 0.91, I'll call `SetHardcore(false)` and assert that the goal is still 0.91 to four places. Toggling hardcore should not undo the slowmo adjustment. These are the fixes the changes in the game code need to satisfy.